In the UI code for the three timing tests, each cancelled-test branch sets its label to FAIL_TEXT and ends with a stray doubled semicolon. It compiles but looks like a typo, clutters reading, and may trip style or analyzer warnings. Clean it up without changing behaviour.

In the completion handlers for test one, two and three, the `e.Cancelled` branch assigns FAIL_TEXT to labelTimeSpanTestOne, labelTimeSpanTestTwo and labelTimeSpanTestThree respectively, and each of those statements is followed by an extra `;`. C# reads that second semicolon as an empty statement, so it does nothing at runtime. But it reads like a copy-paste slip, it was probably duplicated across the three handlers for that reason, and analyzers commonly flag empty statements.

The fix is just deleting the extra semicolon in each of the three spots. There is no logic to restructure, and the `else` branches stay untouched. I'll grep the rest of the file for other `; ;` occurrences so the cleanup is consistent. No test is really needed beyond confirming the project still builds and that a cancelled run still shows FAIL_TEXT in the matching label.